The helper in the online tests that builds a signed-in account is private and always registers its token with this class's own static stub server. That ties it to one class and one server, so other test classes cannot get a signed-in account against their own server without copying the reflection-heavy setup. Tests elsewhere should be able to get a signed-in account against whichever stub server they run with.

Right now `SignedIn(bool register = true)` is a private static method in `OnlineTests`. It makes a random token and, when `register` is true, calls `Server.AddToken(token)` on the class's static `Server`. It then builds an `AccountService` and uses reflection to create the non-public nested `StoredAuth` type. As its doc comment says, this is needed because the token store uses ProtectedData and sign-in opens a browser, and neither can run in tests. The setup is fiddly, so copying it into another test class would be a poor choice. The real problem is the hidden dependency on the static `Server` field, which keeps the helper tied to this class.

My plan is to make it `internal static` and have it take a `StubServer.StubServer server` as its first parameter, with `register` kept as an optional flag. The token is then added to whatever server the caller passes in. I could instead make the static `Server` field internal and read it from other classes. That would push every caller onto one shared server, though, and a test that changes shared state, such as `FailingHosts`, could then affect tests in other classes.

The existing call sites in the upload tests and the account refresh test all change to pass `Server`, so their behaviour stays the same. The stale case becomes `SignedIn(Server, register: false)`, and it should still show `IsSignedIn` as false after refresh. That test is the key check that a token the server never registered does not count.